The campaign tests end turns by invoking the manager's end-turn handler directly instead of clicking the end-turn button a player sees. A button that does nothing on click goes unnoticed, and today it really does do nothing: it is not hooked up. The tests should end turns by clicking that button.

The sector assault, the campaign the title menu launches by default, also has no test of how it ends. Tests should show that it is won once D-SEC holds nothing in the sector, and lost when the player's last foothold falls, with the defeat screen offering the autosave.

Every turn in the campaign tests is ended with "click ManagerController.turnButtonHandler". That click names a method, so it reaches the handler without going through the button a player uses. The end-turn button in the player's scene setup has no listener that calls that handler, so clicking it does nothing, and the tests cannot notice. I am wiring the button's onClick to turnButtonHandler in the scene setup. In this file, every "click ManagerController.turnButtonHandler" becomes "click turnButton": the two AddShips turns, the prelude's scouting and arrival turn, and the two survival turns. The other test files that end turns get the same change, so no test still reaches the handler by name.

Once the button is the thing under test, its busy state matters. The handler should refuse a second turn while one is still running, and the autosave is part of that. Right now autoSaveInProgress is set only after the JSON coroutine has started. A small save can finish inside that start, and then the flag is set after the save is already over and stays set. I am moving the assignment to before StartCoroutine. A test elsewhere that clicks the button twice and expects one turn covers this. In this file, each click is followed by a wait long enough for the turn to finish.

The second gap is the sector assault. It is the campaign the title menu starts with TitleMenu.launchGame, and nothing tests how it ends. I want a small helper that seeds the random generator with 1 before starting the game, launches it and waits. D-SEC's placement then matches a fresh run and stays the same between runs, so the hubs a-home, a-north, a-core and a-enemy can be named safely. The win test should first check that the loaded campaign is "campaign/sectorAssault". The win test also checks that takeSector is the only must-complete objective and holdOn the only must-not-fail one, so a change to the data shows up as a failed check and not as a strange outcome.

For the win, I do not want the task force to take the Citadel in battle; that would be slow and depend on luck. I run a SetFaction command through campaign.commandScheduler to give a-enemy to faction 0. The fleet then moves a-home to a-north to a-core, one leg per turn, and auto-resolves the battle at Core. After that, takeSector must be Complete, the campaign state Complete, and "Campaign complete" shown. The "wait 10" steps after the auto-resolve carry no unit, unlike the "wait 3s" ones; I take them as frames, which still needs a look.

For the loss, the fleet makes the same two moves and I hand a-home to faction 1 with SetFaction. This stands for Bastion going over to D-SEC once the task force has left. The fleet wins at Core, and I assert that the campaign is still Incomplete, because losing Bastion alone must not end the game while Core is held. The fleet then moves on to a-enemy and auto-resolves there. I expect the test fleet, already worn down, to lose at the Citadel, leaving the player nothing. This should be checked when the test runs.

The loss test pins down three things: holdOn is Failed, the campaign state is Failed, and "Defeat" is shown with loadButton active in the hierarchy, so the player is offered the autosave. With the earlier autosave fix, that save should exist once a turn has ended, which the load button depends on.